Several new screens and notifications cannot get their text from the shared localized resources. These include the toast close control, the link and XML error shown after a data export, the import summary (imported count, "imported with errors" and its error variant, a details link), the notice that e-mail notifications were sent, a second pink help toast, and the prompt to continue with an invitation. Each of these strings should be available through the same strongly-typed accessors as the existing texts, so the UI stays localized and key names are not scattered through callers.

This resources class is a flat list of public static string properties. Each one returns ResourceManager.GetString with a fixed key and resourceCulture. Callers reach localized text only through these properties, and the new export, import-result, toast and invitation texts have none. The UI code that needs them would either not compile or fall back to raw GetString calls with literal keys. I want to avoid that, because a misspelled key then fails quietly at runtime.

I'll add one property per key and follow the existing pattern exactly: a block-bodied getter, no doc comments, and placement in the file's alphabetical order. That gives me CloseToast near the other "C" entries, DataExportedLink and DataExportXMLError after DataExportedInfoWeb, and so on through XmlError after WebServiceTermination. Some new classes elsewhere use expression-bodied members, but this file does not, and mixing the two styles here would only add noise. Regenerating the whole file with the designer tool would also reformat everything around the new entries. I'm also keeping these keys in this class rather than the separate import-validation resources. They are general UI messages, not validator errors or column headers.

The main edge case is that the property name and key string must match the resource entry character for character. Some keys have odd casing or spelling, such as FileHasBeenSavedDesclink and DataExportXMLError next to XmlError. I can't tidy these on this side, because GetString returns null for a key that isn't in the resource file. So I still need to check that every key exists in the neutral resource file and in each culture-specific file this assembly ships. I also want to know which entries are format strings. ImportedCount and ImportedWithErrorsInfoErrors probably carry placeholders. If they do, callers must pass matching arguments to string.Format, and the placeholder count must be the same in every translation.

A test should use reflection to enumerate the public static string properties of this class. For each supported culture, it should assert that each property returns a non-null, non-empty value. That catches a key mismatch or a missing translation right away. For the likely format strings, a second check should confirm that the number of placeholders matches across cultures. That way a translated message cannot throw or drop a count when it is formatted.